Code outside the table component cannot configure the table's interaction and style settings, because those config classes are internal. The row-rules setting is also a bare integer whose meanings (0 none, 1 zebra striping, 2 underline only) live only in a comment. Host code needs to be able to choose the header sort behaviour, the outer border thickness and the row and header background brushes. The settings should be typed clearly enough that invalid values are hard to write.

InteractionConfigModel and StyleConfigModel are internal, so only code inside the assembly can build or adjust them. StyleConfigModel.RowRules is an int defaulting to 0. Its doc comment describes three values: 0 does nothing, 1 draws zebra stripes, and 2 adds a line under each row only. Nothing stops a caller from passing 5. The remaining knobs are plain bools and ints: FontSize, FrozenColumnCount, ShowGridLines and IsCompact. The header's click-to-sort look, the border thickness and the background brushes cannot be configured here at all.

I'll make both classes public and change RowRules to a RowRulesType enum that defaults to Normal, in place of the numeric comment. The enum has to exist somewhere public. I'm assuming Normal maps to the old 0, but the member mapping needs checking. I'll add a SortHeaderStyle property that defaults to Default, where every other style means a header click sorts. I'll add BorderThickness as a double set to 1, to match what the control draws today, and two nullable brush-key strings, BackgroundBrushKey and HeaderBackgroundBrushKey, where null keeps the view's own brush. I prefer brush keys over Brush objects so the model stays free of UI types and can resolve against the theme.

Every reader of RowRules probably compares it against integer literals, so those call sites need to be updated to the enum. The view also has to consume the new properties. TableConfigModel stays internal, and a public class exposed through it causes no accessibility error, but I should confirm nothing public exposes TableConfigModel. Tests should pin down the defaults: RowRules is Normal, SortHeaderStyle is Default, BorderThickness is 1, and both brush keys are null so the view's brushes stay in place. They should also check that the Default sort style disables header sorting while the other styles enable it.